The activity center code in the lobby no longer builds against the project's current HTTP layer and data types. It still imports the retired TFUtils namespace and checks responses against an old success-code name, while nearby code such as the gift store and the version check uses its own different names for the same codes. After a reward claim it also marks the task with enum values that no longer match the task model's integer fields. The activity center should build against the single shared set of response codes, and a claimed task should end up as "already received" and "award taken."

This handler serves the activity center's HTTP replies: the reward-claim result, task progress, the activity list, the per-step claim, hiding the "new" mark, and the unread-activity count. Each one compares the response flag with HttpRespCode.kHttpResp_Succ. The file also imports TFUtils. Other files in the project use HttpRespCode.OK or HttpRespCode.ENM_HTTP_RESP_SUCESS for the same idea. So there are three names for one meaning, and the namespace they came from is being dropped. Until every caller uses the same names, the lobby does not build.

I will move every success comparison to HttpRespCode.SUCCESS. That is the name the gift store handlers and the version check in the main command are also switching to, and the new HttpClientHelper round-trip test expects it for a reply with flag 1. I considered keeping kHttpResp_Succ as an alias on HttpRespCode so this file could stay as it is. I decided against it because that keeps the split naming alive, which is exactly what broke things. Once nothing here needs TFUtils, I remove that import too.

The second fix is in the per-step claim handler. It currently sets taskData.btnCode to BtnCode.Claimed and taskData.isaward to TaskStatus.Claimed. The task model stores both as integers, and the button codes now come from a top-level BtnCode enum that follows the server's "btnCode" values. In that enum, Received (13) marks a task whose award has been claimed. So btnCode gets (int)BtnCode.Received, and isaward gets (int)ActivityTaskData.ActivityIsAward.HadAward, the award status defined next to the model. The explicit casts make the conversion to the stored integer clear. After that, the refresh event carries the updated task data as before.

The control flow stays as it is. The claim, progress, list and per-step handlers still return early through HttpTipsHelper.ChekHttpRespNetworkFailed before checking the flag. The list handler still sends the raw response to listeners before any check, even on network failure. The hide-new handler still needs the body to be exactly "True". The badge handler still parses the body with Convert.ToInt16 and shows the badge for any nonzero count. The step handler still returns without any animation when the task is missing from the model. The hide-new and badge handlers skip the network-failure helper today, and I am not changing that here. The only change to these handlers' checks is which constant each flag is compared with.

Outside this file, the gift store handlers need the same switch from OK to SUCCESS. The main command's version check moves to SUCCESS, NETWORK_TIMEOUT and NETWORK_DISCONNECTED, and it also drops its TFBasement and TFUtils imports. I should also search the rest of the project for other uses of kHttpResp_Succ, BtnCode.Claimed and TaskStatus.Claimed, because any I miss will break the build.

A test should confirm that a successful server reply comes back with flag HttpRespCode.SUCCESS; the new client round-trip test already checks this. For this handler, a test should confirm that a successful per-step claim leaves the matching task with btnCode 13 and isaward equal to HadAward's integer value. It should also confirm that a non-success flag, or a task missing from the model, leaves the task unchanged and sends no refresh event.